The managed wrappers around ROOT's tree and branch classes call into the native layer through entry points with short names that carry no meaning, such as bru, bur, btt, bud or akw. When reading or debugging a wrapper like the TBranchClones one, nobody can tell which C++ class or method a call reaches without looking it up. This makes reviews slow and mistakes easy to miss. The wanted outcome is that every native call names the C++ class and method it stands for, consistently across all wrappers, with no change in behaviour for users of the .NET API.

Each wrapper method in this class forwards to a static function on Module1, casting _instance to the right native type. For example, AbstractMethod passes a TObject pointer and a converted string to bru. ExpandBasketArrays passes a TBranch pointer to btt. SetCompressionLevel calls bue. Class_Name wraps the char pointer returned by bur in a new string. The logic is sound, but the targets are unclear names. I can only check that ExpandBasketArrays really reaches TBranch::ExpandBasketArrays by finding btt's declaration. The same opaque names repeat across the TBranch, TBranchSTL and TTree wrappers, so one wrong pairing would spread quietly.

The fix I want is a naming rule: each native entry point is called ClassName_MethodName, and the class is the one that declares the method in C++. That is why AbstractMethod, MayNotUse, Obsolete, SetBit, GetDtorOnly, SetDtorOnly, GetObjectStat and SetObjectStat become TObject_ names. FlushBaskets, GetTotBytes, GetZipBytes, IsAutoDelete, the compression setters and the static ResetCount become TBranch_ names. The per-class statics (Class_Name, Dictionary, ImplFileLine, ImplFileName and StreamerNVirtual) are generated for each class, so here they take the TBranchClones_ prefix. Using the declaring class lets the TBranchClones, TBranchSTL and TBranch wrappers keep sharing one symbol for inherited methods, as they already share btt and bty. The TTree wrapper follows the same rule: the inherited DistancetoLine, called on the TAttLine base at offset 44, becomes TAttLine_DistancetoLine.

One option the code suggests is to keep the short names and add a comment or a small local alias in each wrapper. I reject it. Aliases would be copied into every wrapper and could drift from the real target, and comments are not checked by the compiler. Renaming at the Module1 declaration and at every call site makes the compiler confirm that each use matches a declared name. Every call through Module1 in this class has to move together, or the build breaks.

A few spots need care so that behaviour does not move. The parameterless overloads pass fixed values: SetCompressionAlgorithm() passes 0, SetCompressionLevel() passes 1 and SetCompressionSettings() passes 1. Those literals must stay as they are; only the callee changes. The setters of the compression properties use the same three native functions as the methods, and the ObjectStat property uses the same get and set pair as the static GetObjectStat and SetObjectStat. Both places must end up on identical names. SetDtorOnly takes a void pointer from obj.CPP_Instance_TObject(), and StreamerNVirtual passes _instance without a cast. I am not touching either of those argument shapes. If any C++ method is overloaded on argument types, ClassName_MethodName alone would collide. No such case appears in this class, but the Module1 declarations need a look for it.

Beyond this file, the Module1 declarations must be renamed, along with every wrapper that calls the old names. That includes the TBranch, TBranchSTL and TTree wrappers and probably many more that call the shared TObject entry points such as bru, brx, brz and bsa. Any generator or template that writes these wrappers probably needs the same rule so the old names do not come back.

For tests, the main check is that the whole solution compiles with no leftover short names. Beyond that, a smoke test should confirm nothing was mis-mapped. TBranchClones.Class_Name() should return the TBranchClones class name rather than TBranch's. Setting CompressionAlgorithm, CompressionLevel and CompressionSettings on a branch should read back through the getters' compress / 100, compress % 100 and compress. Toggling the ObjectStat property should agree with the static GetObjectStat.